The grid templates and labels use uneven local names, for example editableEntry for a grid, goFrame or testFrame or icFont for the same kind of icon frame, and infoLabel1 and infoLabel2. Font families are also written as bare string literals. This makes the templates hard to read and easy to mistype. The names should be consistent and say what each thing is, and font names should come from one shared place.

In SingleEntryGrid, IsEditablePropertyChanged casts the bindable to SingleEntryGrid but stores it in a variable named editableEntry. That reads as if it were the inner entry, when the code is really setting Opacity to 0.5 or 1 and IsEnabled on the whole grid. I'll rename it grid. The logic stays as it is: it returns early on null, and the true branch restores full opacity while the false branch locks the row. The icon frame's FontFamily is the literal "FaProRegular". I'll point it at BaseFonts.FaProRegular, the same way GenericLabel moves to BaseFonts.DefaultRegular, so one mistyped string can't quietly fall back to the default font. I still need to check that BaseFonts defines FaProRegular with exactly that value.

The sibling templates get the same treatment: the icon frames become iconFrame, and the bullet label fields become symbolLabel and textLabel. The misspelled ShoouldAdjustFontSizeToFitWidthProperty in AdaptiveLabel becomes ShouldAdjustFontSizeToFitWidthProperty. That one is public, so any XAML or code that refers to it has to be updated too. Behaviour shouldn't change, so a test should pin that toggling IsEditable still switches opacity and IsEnabled, and that the icon frame's FontFamily is unchanged.